In the option chain view model's month-building loop, a local named `flag` marks whether the current month is the last one. The name says nothing, and the nearby comment already calls it "isLast". The value should read the way the comment describes it, so the loop is easier to follow.

While building each month, the loop sets a local bool to true only when `list_month.Last() == currentMonth`. It then passes that bool to `SetOptionData(currentMonth, ..., 0)`. The comment just above already explains it as "isLast": only the run for the last month subscribes the underlyings and all visible options. The variable itself is called `flag`, so a reader has to line up the comment with the code by hand. The same kind of clean-up is going on elsewhere: `flag` becomes `fromUnloadTimer` in `UnSubAll`, `str1`/`str2` become `shownMonths`/`newMonths`, and the zoom tables `arr`/`list` get meaningful names.

I'll rename it to `isLast` in the declaration, the assignment and the call. Behaviour stays the same: same condition, same argument order, and AddType is still 0. I'm not folding the if-block into a single expression, so this stays a pure rename. Nothing new needs testing. An existing check that only the last month triggers the full subscription should still pass.